The year-shifting loop in the comparison graph still carries a manual leap-year fix-up for February dates that can never run. I want it gone so the loop is easier to read, with February 29 shifts and other February rows behaving exactly as now.

Each TrendingRow in the series has its SettlementDate moved by AddYears(yearsToAdd). The code then checks whether the month is 2 and the day is greater than DateTime.DaysInMonth for that year, and if so pulls the date back to the 28th. That branch cannot fire. A DateTime never holds an invalid day, and AddYears already clamps 29 February to the 28th when the target year is not a leap year. The comment about an "invalid" date describes something that does not happen. I am not moving the clamp somewhere else or rewriting it. I will delete the branch and leave a short comment saying AddYears handles 29 February and that other February rows keep their day.

For behaviour, AddYears also keeps the time of day. A 28 February row moved into a leap year stays on the 28th and does not become the 29th. Tests should pin down four cases: 29 February 2020 plus one year gives 28 February 2021; a negative yearsToAdd from a leap day clamps the same way; a 28 February row keeps its day; and the time component is unchanged.